The XML doc comments on InvisibleForm in CALTETIX.Softphone.DataMeeting.Common are partly in Japanese ("表示されないフォーム", "初期化", "常に非表示"). Non-Japanese-speaking maintainers can't read them. They should read in English, and what the code does should not change.

InvisibleForm is a Form whose constructor makes sure its handle exists, so BeginInvoke reaches the UI thread. It overrides SetVisibleCore so the form stays hidden. The summaries on the class, the constructor and SetVisibleCore mix Japanese with English, or are only Japanese. Anyone reading the class in IntelliSense or in the source gets half an explanation. The fix is to translate each summary so it says what the member does. The class becomes "A form that never shows", the constructor "Creates the handle", and the override "Keeps the form hidden".

I'm touching only comments. The constructor body and SetVisibleCore body stay as they are, so behaviour and the public surface don't change and no test needs to change. Other files are not part of this cleanup. They probably carry the same kind of Japanese comments and need their own look rather than assumptions. A build is enough to confirm the XML doc stays well formed.